In the built hero "panko", the Animator and pankoControllerScript sit on ragdoll_panko, the physics body. The animated skeleton under "animacia" is what the joints follow, so the animation and its events belong there instead. The hero should be assembled with the animation driver and the script that receives the animation events on the skeleton. This way, tests and scripts that look for them find them where the animation actually plays.

Right now Build adds the Rigidbody, the CapsuleCollider, an Animator and pankoControllerScript to ragdoll_panko, then adds move_controller_script. After that it creates the "animacia" child, which is the animated skeleton the ragdoll's joints track. Unity sends animation events to components on the same GameObject as the Animator. With the Animator on ragdoll_panko, the animation runs on the physics root rather than on the skeleton, and pankoControllerScript gets events from the wrong object. The fix is to create "animacia" first and then add the Animator and pankoControllerScript to it. I will keep the local name `anim` so the rest of Build still configures that Animator. move_controller_script and the physics components stay on ragdoll_panko, and the summary comment will be updated to say where each component lives.

One alternative is to keep the Animator on the root and forward events to the skeleton. That adds indirection for no benefit. Other code probably calls GetComponent<Animator>() or GetComponent<pankoControllerScript>() on ragdoll_panko, and every such lookup needs checking and redirecting to "animacia". A test should pin down three things: "panko/ragdoll_panko/animacia" carries both the Animator and pankoControllerScript, ragdoll_panko carries neither, and move_controller_script stays on ragdoll_panko.